The table and view handling code builds its dialog and status text with a leading empty string concatenated onto each literal, for example `"" + "エラー"`, in message box bodies, captions and the status label. The prefix does nothing and makes the Japanese messages harder to read, search and maintain. Please clean up the messages in the table-not-found error, the view error, the data-read error, and the table and view delete confirmations, plus the "opening view data" status text. The text the user sees and how each dialog behaves must stay exactly the same.

Right now the table routines check `objNtDataBase.chkTableExist(objTreeNode.CI_NodeObjectName)`, and when it returns false they show an error dialog and return. `ViewDataOpen` does the same with `chkViewExist`. The data-read path calls `GetDataTable` and, when `blnTableRead` comes back false, shows a dialog with `strErrMsg`. The delete paths ask for confirmation with YesNo and Button2 as the default. In each of these, the message text and the caption start with `"" +`, and so does the status text `ビューデータを開いています...`. Concatenating an empty string onto a literal does nothing at runtime. The compiler probably folds it away anyway. It is only clutter that makes searching for a message or comparing it across call sites harder.

I'm not changing behaviour, only removing noise. That's why I drop just the empty-string prefix and leave every literal, including the `"\r\n"` separators, exactly as it is. The code suggests two other options. One is to merge the pieces into a single literal with an embedded newline. The other is to pull the repeated "table does not exist" text into a shared constant or resource, since it appears three times. Both touch more than readability, and both make it harder to check that the displayed text is byte-for-byte unchanged. A constant or resource extraction fits better as its own step, if localization ever comes up.

Some things have to stay exactly as they are. The `MessageBoxButtons`, `MessageBoxIcon` and `MessageBoxDefaultButton.Button2` arguments do not change. The `== DialogResult.Yes` comparisons that guard the deletes do not change. The early `return` after each error does not change. The data-read failure dialog uses `MessageBoxIcon.Information` even though its caption says エラー. That is odd, but it falls outside this cleanup, so I keep the icon as it is.

One edge case needs care. In the read-error dialog, `strErrMsg` is a variable joined onto the literals, so there `+` is real concatenation and must stay. Only the empty-string prefix before the first literal and the caption goes. If `strErrMsg` were null, C# string concatenation would treat it as empty. The leading `""` plays no part in that, so removing it changes nothing.

This pass covers only the call sites listed in the task. The delete paths still set `toolStripStatusLabel.Text = ""+ "テーブルの削除中..."` and the matching view-deletion text with the same prefix, and they are left untouched here. Other parts of the form probably use the same pattern too. I should search for `"" +` and `""+` across the project to decide whether to extend the cleanup later. For now I keep it small so the review stays easy.

There is little logic to test, but a check should confirm that each dialog still shows the same text, caption, buttons and icon. It should also confirm that the delete confirmations still default to No and only go ahead on Yes. In practice that means opening a table or view that no longer exists to trigger the error path, forcing a read error to check that the message includes `strErrMsg` after the line break, and starting a delete and then cancelling it to confirm nothing is removed.